In Maestros > Productos > Producto, on the "OEM Secundarios" tab, a user types an OEM in a new row and commits it with Tab, which moves on to Marca. If they start editing Marca and then press Escape, the OEM they just committed should survive. Escape should undo only the Marca edit, leaving the OEM in the grid, so that typing the brand next and tabbing out stores that OEM for the product with no message. This is item 2 of issue 54. Losing an already committed cell on Escape throws away the user's work without warning.

As issue 54 item 2 describes it, the flow goes like this. A product is loaded through Familia, Categoría, Clase, Subclase and Id with Return. The user clicks the first row's oem cell in grdOemSecundarios, types PF2232X and presses Tab. Editing then starts on the next cell, Marca, and the user presses Escape. From that point the OEM should remain. The complaint is that Escape reaches further back than the cell being edited.

I still have to confirm the cause in the grid code. The UltraGrid here is driven through a DataGridView underneath, since Teclado.View(grid) hands one back. My guess is that the Escape handling, either our own or the bound row's, cancels the whole pending row edit instead of just the current cell's edit. On a new row that has not been saved yet, that drops the committed oem value along with the Marca text. A row-level cancel makes sense for a second Escape, or for Escape on a row with no cell in edit. It does not make sense while an editing control is active. I want Escape with a cell in edit to revert only that cell, and the row to keep every value already committed with Tab.

I do not want to swallow Escape entirely or special-case this one screen. Users still expect Escape to abandon a mistyped cell. The shared behaviour also seems to matter elsewhere: the pro forma transfer screen has the same class of problem, issue 54 item 1, where a loaded line's Cantidad of 7 must not vanish after two Escapes. I will therefore fix this where Escape is interpreted for the grid, not in frmMantenimientoProductos. After that I need to check that the transfer case also keeps its edited value and that F9 saves every line as the grid shows it.

Edge cases I need to check. Escape on a brand-new row whose only committed value is the oem. Escape on an existing row loaded from oemsecundario, which must not revert to the stored value of an untouched cell. Escape when no cell is in edit. Afterwards, typing a brand and tabbing out must still run the normal save path without any dialog. That is the path the grid already uses for the two secondary OEMs stored and one removed with Delete.

The test sets up its own data: a familia, a producto_marcas entry, a producto with OEM PH3614, and inventario in branch '00', because the screen reads the main warehouse. It goes through the menu, selects the "OEM Secundarios" tab, and types PF2232X with Tab. It enters edit mode and sends Escape to the EditingControl. It then asserts that row 0's oem still reads PF2232X, types the brand with Tab, and asserts that nothing was said. Finally it reads string_agg(oem) from oemsecundario for the product and expects exactly PF2232X. I will also update the file's header comment so it lists this Escape case.